In the data admin window, choosing an existing data output and clicking Edit (toolbar, File menu or tree context menu) does not open it for editing. It should open in the data output dialog, the way a selected report opens in its dialog, so that outputs can be changed after they are created.

HandleEditClick serves the Edit buttons and menus and also the query designer entries. Today only a DataReport selected in DataSourcePropertyGrid gets its own dialog, through ShowDataReport. Anything else falls through to DataQueryDesignerForm, which is handed DataCommandQuery or a new query. So a selected DataOutput ends up in the query designer, which is the wrong place. I will add a DataOutput check right after the report check. It uses the same exclusion: when the sender is ToolsQueryDesignerMenu or QueryDesignerToolStripButton, the query designer still opens, because those entries should always mean "open the designer".

The check calls ShowDataOutput, which is the body of NewDataOutput_Click pulled out into its own method. It loads the output into frmDataOutput. On OK it adds the output to DataAssetStore.DataOutputs only if it is not already there, then saves and refreshes. This means editing an existing output does not add a duplicate. For this to work, frmDataOutput has to load from and save to its DataOutput and set its DialogResult, which means wiring up the OK and Cancel handlers.

A test should check that editing a selected output changes it in place: the count of outputs stays the same and the data is saved. It should also check that Cancel leaves the output unchanged, and that the query designer entries still open the designer while an output is selected.